The Android manifest setup script and its config class carry misspelled field names: companeName instead of companyName, and umentKey and chinese_umentKey where the value is the Umeng app key. One method also has a parameter spelled pacakagename. These typos make the code harder to read and search, and they invite mistakes when someone goes looking for the Umeng key or the company name. I'd like the fields, parameters and config defaults spelled correctly and consistently, with no change to what gets written into the manifest or the settings file.

Today AndroidMainfestScript copies its defaults from the static fields of AndroidMainfestConfig: companeName, umentKey and chinese_umentKey sit alongside the correctly named productName and packageName. init_pkg_value takes a parameter called umentKey and writes it under the UMENG_APPKEY line with ReplaceValue. init_pkg_value1 takes pacakagename and writes it to the "    Android:" entry. The names don't match the strings they feed ("UMENG_APPKEY", "companyName"), so searching for the obvious spelling misses them.

The fix is a pure rename. The config's static fields and the instance fields initialised from them change together, so companyName, umengKey and chinese_umengKey line up on both sides. The parameters of init_pkg_value and init_pkg_value1 are corrected as well. The string literals passed to ReplaceValue and ReplaceValue1 stay exactly as they are, because they are keys matched against the manifest and settings file, not C# identifiers. Renaming those would break the replacement. I am not touching the class names AndroidMainfestScript and AndroidMainfestConfig, even though "Mainfest" is also misspelled. Those names are probably referenced from editor menus or other scripts, and renaming them is a wider change.

What else has to move: because these are public fields, any editor window, inspector or caller that reads companeName, umentKey or chinese_umentKey by name probably still uses the old spelling and needs a look. Unity-serialised assets that stored these fields by name could also lose their values after the rename. A check should confirm that the project still compiles. It should also confirm that running init_pkg_value and init_pkg_value1 writes the same package name, Umeng key, orientation, company and product values as before.